The export code and its callers need a plain 3D point value, used for the point list passed to GenerateIFCModelAll and for the rounded lookup keys that PointIndex stores in a dictionary. No such type is available here today. Points with equal coordinates must match reliably, or shared point entities are lost.

GetPointFromList and GetPointFromListAll round each PointXYZ to 5 decimals, wrap the result in a Point3D and ask _pi.FindIndex for it. PointIndex probably keys a dictionary on that value. So the type has to compare by exact coordinate value and hash to match. PointXYZ is a mutable class with reference equality, so it cannot be the key. I'm adding a small struct next to the other plain data types. It overrides Equals to compare X, Y and Z with == and builds GetHashCode from the (X, Y, Z) tuple. That way it doesn't depend on the default reflection-based struct equality.

One edge case: NaN never equals itself under ==, so a NaN coordinate always misses the lookup and falls back to a fresh point. How signed zero interacts with the tuple hash still needs a look. The properties stay settable, but mutating a stored key would corrupt the dictionary. The tests should check that points that round to the same value share one IfcCartesianPoint, and that an empty list passed to GenerateIFCModelAll exports cleanly.